Receipts sometimes print the wrong logo. The printer-buffer path and the media-based logo path share one cached logo, so whichever path runs first decides the image the other prints. The store-logo cache also never notices when the store changes, so a second store gets the first store's logo. Separately, when no image exists for a media id, the media-based path fails outright instead of printing without a logo. Each path should print its own correct logo, per store, and a missing image should not break printing.

Right now both logo paths read and write the same static `base64Logo`. The print-buffer path fills an empty image line by calling `ImagePrinterLogoGetByStoreId` only when `base64Logo` is empty, and otherwise reuses whatever is cached. The media path refetches by `ImageGetByMediaId` when the cache is empty or `logoMediaId` differs, then writes `logo.Image` into that same field. So a media logo can leak into a print buffer, a store logo can leak into the media path, and the store path never refetches for a different `storeId`. The media path also dereferences `logo` without a null check.

I'm giving the store path its own pair of static fields, `storeLogo` and `logoStoreId`, mirroring how the media path already pairs `base64Logo` with `logoMediaId`. The store path refetches when its cache is empty or the store differs, and leaves the media cache alone. That's simpler than one keyed cache for both, and keeps the media path's behaviour as it is apart from the null guard. For that guard I use `logo?.Image`, so a missing image leaves `base64Logo` null. The existing empty check then retries on the next call instead of failing outright. On the store side, a null fetch still caches nothing and leaves the line empty, so the next call retries.

The test should check that the print-buffer logo matches the report's logo rather than a stale media logo. It should also check that a second transaction for the same store gets the same image from the cache. A test with two stores would be worth adding. I should also still look at whether anything else reads `base64Logo` expecting a store logo.